The confirmation popup that players see before selling or buying an item has no test coverage. Nothing checks that it shows the right message and total price, that confirming a sale or a gold purchase sends the right request with the item number and count, or that an item bought with real money skips the game server and goes to the store. The popup tests also reset player state, clear scenes and swap data folders by hand in each test. They should share the same per-test isolation the data tests already use, so new server-backed cases are easy to add.

Today PopupTests is a plain class. Most facts start with Player.Reset(), and the back-key test also calls Scene.ClearAllScene(). The settings test builds its own temp folder under Path.GetTempPath(), points PERSISTENT_DATA_PATH at it and at a sibling folder with "b" appended, then restores the old value in a finally block. That is a lot of repeated setup. None of the tests can talk to a fake game server, so Popup_Confirm, whose confirm button goes over the network, has no coverage.

The data tests already derive from DataTestBase. That base probably resets the player, clears scenes and gives each test a fresh PERSISTENT_DATA_PATH, and it appears to offer StartServer, J for quick JSON and Until for waiting on async replies. I still need to confirm it really does all of those setup steps. If it does, having PopupTests inherit from it lets me drop every manual Player.Reset(), the ClearAllScene call, and the try/finally around the environment variable. It also gives the new confirm test the server helpers it needs. I prefer this to copying the server setup into PopupTests, which would add a second, drifting copy of the same fixture. If the base turns out to miss any of those steps, I add them to it so PopupTests does not go back to doing them by hand.

The settings test becomes simpler. It reads the folder the base already set, writes IsBgSound and IsPushNight there, switches to folder + "b" to check the defaults, then switches back to check the values were kept. Once the temp folder is gone, System.IO is no longer needed. The test still changes the environment variable in the middle, but it ends back on the base's folder. I am assuming the base restores or replaces the variable per test anyway, and I still need to check that.

The new test should fix the three paths through Popup_Confirm. I start a server and register handlers for game_shop/item_sell_shop.php and game_shop/item_buy_shop.php. Each handler records the API name plus the item_no and item_count form fields and returns an empty JsonObject. Then I test three cases. Selling 3 of an Iron item (no 7, sell 30) must show "Sell Iron x3?" and a price label of "90", and confirming must call the sell endpoint with 7x3. Buying 2 Iron with GOLD must call the buy endpoint with 7x2. Buying a Pack priced in MONEY must call the callback at once with a null result and no server request, meaning it goes to the store.

Order and timing matter. The two server-backed confirms reply asynchronously, so I wait with Until on the reply count before opening the next popup. Otherwise the second Show could replace a popup that has not answered yet. The MONEY case must be synchronous, so I assert straight after the click. The final checks compare the whole reply list, "sold", "bought", "store True", and the whole sent list. This also proves no extra request was made for the store purchase. The sell call passes the extra false and 1000 arguments. I only rely on the message and price it produces.

I stop the server at the end of the test. If the base does not already tear servers down, a failing assertion would leave it running, so I should check whether DataTestBase handles disposal.